The gallery's still section does nothing useful for a story just read. After a player reads a main story to its end, its still should be unlocked in the gallery and marked new. The gallery entry should show the new badge, the still's own tile should show its image, label and new mark, and tiles for unread stories should stay imageless. Once the player taps a new still and leaves the gallery, the server should learn which stills were seen, so the new marks do not come back on the next visit.

The drama screen test reads the first main story, "最初の一歩", by taps all the way through. It opens the episode list, taps the episode, taps past the title, and checks each of the three lines and their speakers in the message window. It then taps on until DramaResultModalController appears, checks that story/end/index reached the server, closes the result, and waits for the viewer and the modals to be gone. After that it checks the new icons on the episode list. Right now all of that sits inline in the one test.

I want a second scenario that starts from the same point: the story has just been read. The natural step is to lift the read-through into a static helper, ReadTheFirstStory, which takes the server so it can still assert story/end/index. Both tests call it. The first test then keeps only its own checks on the episode list and the mission release. Copying the twenty-nine lines into the new test would work, but the two copies would drift the first time the scenario's lines change.

The new test opens GALLERY and expects gmoNewStill to be active. It taps btnStill and waits until PageManager is no longer processing and its current panel is StillGalleryPanelController. It gathers the StillImageDataView instances that have mStillData set and keys them by mainStoryId. The dictionary needs that filter, since empty tiles probably carry no data and would break the keying. For story 10101 it expects gmoOnImage and gmoNew to be active and the label "第1章 1話". Story 10102, which has not been read, should show gmoNoImage. Tapping the 10101 tile should turn its gmoNew off at once on the client. Only leaving the gallery, by opening HOME_TOP, should send gallery/still/read. After that the server's user record should list 10101 in stillsSeen.

The rest of the work sits outside this file and still needs a look. The test server needs a gallery/still/read handler and a stillsSeen collection on its user record. The gallery's data, whether from login or a gallery API, has to report stills as new when their story has been read but the still has not been seen. Finishing a story has to unlock its still. The still master data also has to map story 10101 to a still and give it the label "第1章 1話". I should also check how the gallery works out gmoNewStill, because it has to come from the same unseen state.

There are a few edge cases. The still list may build its tiles over several frames, so I let some frames run before collecting them. A still that is tapped but never left should not yet count as seen on the server; that matches a client that batches the seen ids when the panel closes. Opening the gallery twice must not duplicate entries in stillsSeen, so the server should probably store them as a set.

The test pins down four things. The still unlocks only for the story that was read. The new mark shows both on the gallery entry and on the tile, and clears locally when tapped. The server has heard about it once the gallery is left. It also shows that ReadTheFirstStory leaves the game where a later screen can be opened normally.